Nothing checks what happens when a user logs out and then cancels the login dialog instead of signing in again. In that case the main window should not go on to load a home screen with no one logged in. This needs a regression test so the behaviour can't quietly break.

When the user is logged out, frmMain.ShowLogin opens the login dialog. If that dialog is closed without signing in, the app is probably meant to shut down, likely through Application.Exit, and not to fill panContent with a home screen. No test covers this path. I want one that logs out with g_Login.Logout, calls ShowLogin through the existing AnswerDialogs helper, closes the dialog, and asserts that panContent has no controls. Checking the panel's contents pins the actual outcome better than checking whether a flag is set.

There are two side effects to handle. First, Application.Exit probably posts a quit message. If that message stays in the queue, it could end the message loops that later tests rely on for their dialogs, so I call Application.DoEvents to consume it before asserting. Second, other tests assume someone is logged in, so I log a CLanvatiaUser(1) back in inside a finally block. That restores the state even if the assertion fails. This should need no product code change, only the test.